If a dialog is closed and a new one is opened while the close animation is still playing, the new dialog misbehaves. It can be hidden a moment after it appears, or it can stay half-faded or half-scaled. This happens with confirm, message, three-button and vertical-menu dialogs alike. Separately, opening the vertical menu after a regular dialog leaves the regular panel active, so the vertical menu gets no opening animation. Opening any dialog should always give a fully visible, correctly animated dialog, whatever the previous one was doing.

Today `close` clears the mask's button event and starts `closeDialogAnimation` as a fire-and-forget coroutine. Nothing keeps the handle, so nothing can stop it. Every show method (the two-button one, the scrolling-message one, the three-button one, the two-button vertical-layout one and `showVerticalMenu`) activates the root with `NGUITools.SetActiveSelf` and then sets up labels and animations. None of them knows a close is still running. The close coroutine probably ends by deactivating the dialog after its tweens finish. If so, it goes on and hides the dialog that was just shown. It also leaves the mask's `TweenAlpha` and the folders' `TweenScale` running toward their closed values.

The fix is to keep the coroutine handle from `StartCoroutine` in a field. Every show path then cancels any pending close before it activates the root. Cancelling stops the coroutine and disables the `TweenAlpha` on the mask and the `TweenScale` on both `folder` and `verticalMenuFolder` if they exist. It then puts the visual state back to a known baseline: mask alpha 1 and both folders at `Vector3.one` scale. That way the show logic, with or without animation, starts from a clean dialog rather than one frozen mid-fade.

I could instead have the coroutine check at its end whether the dialog was reopened, or make show wait until the close finishes. The first still leaves the tweens fighting the new open animation. The second adds visible delay to every quick close-then-open. Stopping at the point of reopening is the most direct fix. I also considered cancelling inside `close` itself, but the conflict only matters when a show follows, so each show entry point is where it belongs.

There are some edge cases. The cancel has to happen before `SetActiveSelf(gameObject, true)`, because the tweens and coroutines are tied to that object. In the scrolling-message path it comes after `mask.enabled` is set, which is fine since the alpha reset does not depend on it. The handle is not cleared when the coroutine finishes on its own. A later show will then call `StopCoroutine` on a finished routine and reset alpha and scale anyway. That should be harmless, but it is worth a look at `closeDialogAnimation` to see whether it should null the field itself.

The vertical-menu problem has its own cause. `showVerticalMenu` never turns off `folder`, so `getCurrentFolder` returns the regular folder and the vertical menu is not animated. Deactivating `folder` there fixes that, and the comment that describes the old behaviour needs updating too. Tests should check these cases. Closing and immediately reopening leaves the dialog active after the close duration has passed, with mask alpha at 1 and folder scale at one. Showing without animation after an interrupted close is fully visible. Opening the vertical menu right after a regular dialog leaves `folder` inactive and animates `verticalMenuFolder`.